Several code-built settings dialogs repeat the same setup by hand: the fixed dialog frame and size, a row of buttons spaced from the left with click handlers, and in some, a read-only full-row list grid. The dictionary form is one of them. The copies are drifting apart. These dialogs should share one layout so they stay consistent and are easier to maintain, while looking and behaving as they do now.

Right now the dictionary form's InitializeComponent builds parallel arrays of its six buttons (btnAdd through btnCancel) and their handlers. It loops to place each one at x = 12 + i * 110, y = 498, size 85×36, anchors it Bottom|Left, wires Click and adds it to Controls. It then sets ClientSize to 674×548, FixedDialog, no maximize or minimize box, hidden from the taskbar, and centered on the parent. The item list, user list and two edit dialogs carry near-identical copies, so I'm moving that code into a small static DialogLayout class. The dictionary form will call its ButtonRow and FixedDialog methods with the same y, step, size and client dimensions it uses today. Its grid is editable and anchored on all sides, so it keeps its own setup and does not use ListGrid.

One thing differs. ButtonRow doesn't set Anchor, so these buttons lose Bottom|Left. The other dialogs never anchored theirs. dgvDictionary keeps its full anchor, and ClientSize is still set after the controls are added, so I need to check whether the buttons and grid still end up where they do now. A test or a manual open of the form should confirm the button positions, that each handler fires, and the fixed 674×548 client size.